The m514mmp device's Options cannot be written to or read back from the saved container. Its four groups (Monitoring, Connection, Channels, Device) have private setters, so XML serialization skips them or fails. Saved settings for this device should survive a save and reload.

Options exposes its Monitoring, Connection, Channels and Device groups with private setters. The constructor creates all four, and the doc comment says they are never null afterwards. SavedContainer uses XmlSerializer, which only works with public read/write properties. With private setters it probably cannot set these groups on deserialization, so this device's settings cannot round-trip. The simplest fix is to make the setters public and keep the parameterless constructor, which the serializer needs anyway.

An alternative would be a separate serializable DTO or IXmlSerializable. That adds code for four plain properties, so I'd rather not. The tradeoff is that callers could now assign null. I'll update the comment to say the setters are public only for serialization, and I still need to check that nothing relies on these groups staying non-null when the deserializer assigns them.

A test should save Options through SavedContainer, load it back, and confirm each group is non-null and keeps its values.